Once the people tracker has issued ID 255, the next new person's ID overflows when it is stored as a byte. It can become 0, which marks a free slot, or collide with someone still being tracked. This happens in both the top view and the side view. New people should always get a valid ID from 1 to 255 that nobody currently tracked holds.

In the top view, a new person gets ++usCntMaxPeople. In the side view, a new person gets ++usNextID. Both are ushort counters, and the ID ends up in a byte ucID. The existing comment says IDs continue from the highest one in use so that a freed slot never reuses a live ID. That guarantee only holds below 256. At 256 the byte cast gives 0, which is the value the side-view loop checks to find an empty slot in astrPeoplePass. Larger values wrap onto IDs that may belong to people still present. Resetting the counter to 1 alone is not enough, because ID 1 may still be live.

I will fix this at the increment, in both places. After incrementing, while the counter exceeds 255 or Array.Exists finds a matching ucID in astrPeoplePass, I advance it with counter % 256 + 1. That maps 256 to 1 and otherwise moves up by one, so the search skips 0 and steps past live IDs. The scan is cheap with 16 slots. It would loop forever if all 255 IDs were in use, which cannot happen with far fewer slots. A test should start with one person at ID 255 and a second detection, then expect the new person to get ID 1, in both the top-view and side-view paths.